The InertialData class has a misspelled region label ("Fileds"), and its raw-data loop iterates up to a hard-coded 3 instead of using the array length it already defines. I want both tidied up, so the code reads correctly and the loop stays tied to the buffer size.

In InertialData, the const dataLength is set to 3. The raws and offsets arrays are sized with it, and the setter copies raws.Length * 2 bytes into raws. After that, though, the loop over the axes runs to a literal 3. Today the two agree, so nothing is broken. But if dataLength ever changed, the loop would either miss elements or run past the arrays while the copy still followed the array size. Bounding the loop by dataLength keeps everything tied to one constant. I could use raws.Length instead, but dataLength is the name the fields are already declared with, so that is the clearer choice.

The "Fileds" region label is just a typo, and I am fixing it in the same pass. Neither edit changes behaviour, because the loop still runs over the same three elements. A test only needs to confirm that the setter still fills all three scaled values from a six-byte input. The parameter and local renames in the event-arg and serial-port handlers are the same kind of naming cleanup.